The test suite needs to drive the game the way a player does, by pressing named buttons and swiping across the screen. Today those input helpers are private to the program's entry class, and a failed press only prints a message. A test gets nothing it can assert on.

Click walks the shown objects for one with the given name and a Button. It fires onClick, runs one Engine.Frame, and returns. If nothing matches, it writes "no button '…' can be pressed here" to the console. Swipe holds the mouse down and moves it over several frames. Both are static and private, so only the program's own driver loop can use them. The new test classes need to call them to press Play, Shop and Stage buttons and to swipe at the enemy.

I'm making both methods public. Click should also return whether a button was pressed. A test can then assert on a press, for example Program.Click("Play"), rather than scraping console output. I'm keeping the console message so the interactive driver behaves the same. Existing callers that ignore the result still compile. Swipe stays void because the tests check its effect through the animator state. A test should pin down that pressing a missing or locked button returns false and leaves the scene unchanged.